The card's on-screen size, 240 by 338, is typed out by hand in several places: the hand cards and their views, the recipe dish preview, the hand layout's card width, and the table frame's precomputed box. If the card art is resized, these copies drift apart and cards get mis-sized hit areas or frames. Every one of these places should follow a single card size.

Right now HandCard.Create sizes the transparent hit image to 240×scale by 338×scale. It centres the inner "View" rect at 240×338 before scaling it, and places the CardView at 240×338 again. The recipe preview, the hand layout's cardW and TableRect all repeat the same dimensions. TableRect has them baked into 256 and 344.19998, which look like the card size times PileScale (probably 0.9) plus 40 padding. I'll give CardView public Width and Height values and point every caller at them. I'm deriving TableRect from CardView.Width and Height times PileScale plus 40, instead of keeping the odd float, so the pile frame tracks the card. The hand layout declares cardW as a const, so Width and Height must be compile-time constants, not properties. The tutorial-seen PlayerPrefs key string is duplicated in the same way, so I'm moving that to FightScreen.TutorialSeenKey at the same time.

One edge case: the MatchFrame is still a literal 258×356, 18 larger than the card each way. It won't follow a resize, so it needs a look. A test should check that a hand card's hit rect equals the card size times scale. It should also check that TableRect's width and height come out the same as before, within float tolerance.